On the translator screen, the bing button does nothing when tapped, so there is no way to reach the wallpaper, custom-wallpaper and feedback settings. Both language pickers also end with a blank entry that can be selected. Tapping bing should open the settings screen, and Back should return to the translator.

Today the scene wires a ButtonAction only for the back button, which calls UISystem.PopScene. bing_btn has no handler, so tapping it has no effect. The settings screen is SettingScene, and it needs to know which scene opened it so it can refresh that scene's background after a theme or photo is chosen. So the new handler creates a SettingScene, sets its HomeScene to this scene and pushes it with UISystem.PushScene. Pushing instead of replacing keeps the translator on the stack, so Back in settings can pop straight back to it.

Separately, source_popup and target_popup each end their ListItems with an empty string after "Welsh". That makes a selectable blank language, so I drop it from both lists; SelectedIndex stays 0. Tests should check that tapping bing_btn shows SettingScene with its wallpaper labels and that Button_back returns to BingScene. They should also check that a chosen theme or album picture becomes the background and is saved to the config.